The Google Analytics binding wrappers store each return value in a temporary `__ret` local just to return it on the next line. This adds clutter to code that people read and maintain. Methods should return their result directly, and behaviour should stay exactly as it is.

In the IExceptionParser callback, the native `GetDescription` path gets the managed instance and both arguments. It converts the returned string with `JNIEnv.NewString`, assigns the handle to `IntPtr __ret`, and then returns it. The local does nothing. This is the same pattern found across the binding: `CallStaticIntMethod` results, `GetObject` wrappers, `ToLocalJniHandle`. So I want to remove it in all of these places, not only here.

Returning the expression directly keeps the evaluation order. Where a method has a `try`/`finally` that calls `DeleteLocalRef`, the return value is computed before the `finally` runs, just as it was with the temporary. So ownership and cleanup do not change. In this callback there is no `finally` and no reference to free, because the handle from `NewString` goes back to Java. A test should confirm that `GetDescription` still returns the same string to Java, and that the other wrappers return the same values.